In the Africa slot game's main controller, the flag that records the money count-up animation is misleadingly named. It reads as "money is rolling now", but it is only set to true once the count-up animation has finished. This invites wrong checks by anyone reading or extending the spin flow. Rename it so the name matches its meaning, with no change in behaviour.

In Africa_MainGame, m_bMoneyRolling is a private bool that starts false and is reset to false in the per-round reset block, next to m_bLineResultShow, m_bShowYouWinOK and the other state flags. The only place that sets it to true is onMoneyAniOK, the callback that fires when the money animation completes. So it actually means "the money roll-up has finished". The current name suggests the opposite, which is how someone ends up writing an inverted condition. I'm renaming it to m_bMoneyRollingDone.

I'm keeping a rename rather than inverting the logic, for example having the flag mean "rolling in progress" and clearing it in onMoneyAniOK. Inverting would also mean finding and flipping every reader of the flag and adding a place to set it true when the roll starts, which is real risk in the spin state machine for no gain. Because the field is private, all references are inside this class. I still need to search the whole file for reads of the old name, probably in the update or result-handling logic, and rename them too so it compiles. No test change is needed beyond confirming that a full spin with a win still waits for the money animation before the next spin.